When a card is previewed, any unit the preview kills goes down the normal removal path as if it had really died. Damage previews can then disturb the real team, and later effects in the same preview can still pick a unit that has, in the simulation, already died. A preview should only simulate a death. The unit should stay in its team, untouched, and should be ignored as a target until the preview ends. Once the preview is cleared, those units should be pickable again as usual.

Today the character removal coroutine returns early only when the character is null or not in `characters`. Otherwise it carries on into the real removal work, whatever the save manager's `PreviewMode` is. `FilterIgnoredCharacters` drops nulls, characters that are `IsBeingRemoved()`, and those in `removeList`. A unit "killed" during a preview is in none of these, unless the real removal runs, and the real removal is exactly what a preview must not do. So the preview either changes real state or keeps offering dead units to effects.

I will branch at the top of the removal coroutine. When `saveManager` is present and in `PreviewMode`, I still yield to `InnerCharacterDeath`, so death-related effects play out in the simulation, honouring `ignoreTriggers`. Its removal list argument is probably where it tracks units on their way out, so I pass a separate preview-only list instead of `removeList`. Then I record the unit in that list, without duplicates, and stop before any real removal. I choose a separate list over flagging the character itself because the manager already clears preview state in `ClearPreviewList`, where spawned preview characters are taken back out. Resetting the simulated deaths there keeps the lifetime obvious. It also means nothing on `CharacterState` has to be undone. `FilterIgnoredCharacters` then also checks the new list, so no effect picks a unit that died in the preview.

Whatever runs inside `InnerCharacterDeath` still needs a look, to confirm it leaves the unit in place in preview. A test should preview a lethal card and check several things: the unit is still in `characters` and unchanged, it is filtered out of a target list during the preview, and it is targetable again after `ClearPreviewList`.